The import view model is registered in the ViewModelLocator but does nothing yet. So the main window has no way to bring in MSVT, NV-MSVT or MCI results. Users need two things. First, one action that imports all three tests from wherever each test's import settings point; for a folder, that means the newest backup in it. Second, a way to import a single chosen backup file, recognised as belonging to a test by the test's acronym at the start of the file name. Patients who appear in the imports but are not yet in the list should be reported back, and they should be read-only.

Today ImportViewModel is an empty ViewModelBase. Its comment says no code works behind it. The import settings dialog (ImportAILocationViewModel) is becoming real, and it stores per test a default folder, a specific folder, a file or "do not import". The importers ImportMsvt, ImportNv and ImportMci already exist, and each builds from those settings when constructed without an argument. So the job here is to hold one importer per test and drive them. I do not need to reimplement reading.

I will expose the three importers as properties. Each one is initialised with an empty path so the view model can be constructed cheaply, and it is replaced on import. For ImportAll I create fresh instances with the parameterless constructors, so the settings are read as they are at the time of the import and not as they were when the view model was created. Then I call Import on each with the existing patients and return this so the caller can chain. NewPatients concatenates the three Patients lists and applies Distinct. That matters because the same newly found patient can come in through more than one test. Distinct compares by reference unless Patient overrides equality, so it probably needs a look whether the importers share instances.

For ImportFile I match the file name against each test's acronym, ignoring case, because GetMostRecentBackupFilePath finds backups by that prefix too. The order of the checks matters. The NV acronym is tested before MSVT, because the NV-MSVT acronym likely overlaps the MSVT one, and a name starting with the NV prefix must not be taken as an MSVT file. I should still confirm the actual acronym strings. Only the matching importer is replaced, so results from the other tests from an earlier run stay in NewPatients. If no acronym matches, I return null rather than throwing, and the caller can tell the user the file is not recognised. Path.GetFileName may return null, so I coalesce it to an empty string.

The MainViewModel's import commands still need to call these methods and merge NewPatients into the list. Tests should pin a few things down. An NV-prefixed file must go to ImportNv and not ImportMsvt. Prefix matching must ignore case. An unknown name must return null and leave every importer untouched. NewPatients must contain no duplicates across the three tests.